The short tour of the PRC binding stops after printing the export context's class name, so a caller reading it never sees the wider surface in use. It should go on to demonstrate a filer round-trip of a blend surface with its centre curve, setting a markup's type and subtype, converting a drawable to PRC with the PDF export defaults, the solids-only single-view export check, and opening a PDF through the 3D stream extractor module. The point is for the sample to show typical calls and what they return.

Right now the tour creates objects inside a memory transaction, prints a few values, and ends with the export context's isA().name(). The finally block still stops the transaction, so anything I add stays inside the try and is released with it. What is missing is a path through the less obvious parts of the API, where a caller has to get argument types and out parameters right.

I plan to add a few compact demonstrations and print the return values instead of asserting on them. A blend surface gets an equation curve as its centre curve, goes out through prcOut into a compressed filer, and comes back through prcIn into a fresh object. Printing prcType() and the centre curve's class name shows whether the read worked. For the markup I print what setType returns for a valid pair, kDimension with kDimension_Radius, and also for kGdt with a subtype cast from 2, so the reader sees how a questionable combination comes out. The drawable goes through PdfExportGiDrawablePE_Default with default PDF2PRCExportParams and the same context, followed by the context file's drawable count. I then mark it solid and ask OdPrcContextForPdfExport_OnlySolidsSingleView, with a null second argument and an OdGsClientViewInfo(2), also printing the viewport it gives back.

The extractor module has to be loaded by name and cast. The file path comes from the first argument, using FirstOrDefault so that running with no arguments passes an empty string and still prints a result. That is the only reason to import System.Linq. The page count's out value is thrown away with a discard. These calls share process-wide transaction state, which probably explains why the test assembly turns off parallel runs. The tests should check the round-trip and the setType results, not this printed output.